The image loader base class and its three override points (load from bytes, from a path, from a stream) have names that say nothing about what they do. That makes it hard for anyone writing or maintaining an image loader to tell which method handles which input, or what the base type is for. The base type and those three methods should have clear, descriptive names. The loading behaviour must stay exactly the same, so that decoding results, quality defaults and format detection do not change.

Today oqlgxc<TFont> derives from oqlhis and overrides three protected methods. yiehtn takes a name and a Func<byte[]> and decodes through oqlibo.atbfdu. yiehto takes a path and decodes through oqlibo.atbffa. yiehtp takes a name and a Func<Stream>. All three return oqlhis.ihqmbn, default quality to 75, and wrap the result in the nested CreatePdfLockerBase, which itself derives from oqlhis.ihqmbn. The logic is fine. The trouble is that the base type and its methods can't be told apart without reading their bodies.

I'll rename the base type to PluggableImageLoader, since it is the extension point that concrete loaders plug into. The three methods become LoadFromBytes, LoadFromPath and LoadFromStream, so each name matches its input. I could instead add well-named methods that forward to the old ones, but that doubles the override surface and leaves the unclear names in place for subclasses to pick up. A straight rename is cleaner. I'll leave the nested ihqmbn handle type as it is for now and keep the change narrow. Only its qualifier changes, in the return types and in CreatePdfLockerBase's base list. Method bodies, parameter lists and the quality defaults stay untouched.

Because these are overrides, the base class declaration has to be renamed along with this file. Any other subclasses and any callers of the three methods need updating too. Any string- or reflection-based lookups of the old names probably need a look as well. The compiler will catch mismatched overrides. A test should check that each entry point still uses the right decoder and passes the name or path through unchanged. It should also check that the quality is 75 when the argument is left out, and that the format check still sets the flag on the wrapped image.